The Player of the Week screen never shows the winner's picture. The picture loading behind it does nothing: no download happens and the picture object is never given a material. The screen should fetch the featured player's picture by their Facebook id and show it. If a later refresh shows a different player whose picture cannot be fetched, the previous player's picture should be cleared rather than left on screen under the wrong name.

Today `IngamePicture.Init` asks the `FacebookOrganizer` to `TryLoadPicture` and passes no callback. `TryLoadPicture` and `StartCoR` have empty bodies, and both `FacebookPicture.LoadPicture` overloads are empty too. So the chain ends before any request goes out. I'll fill it in along the path the code already lays out. `TryLoadPicture` creates a `FacebookPicture`, gives it the callback, and loads by id. That needs `myCallback` to be public. `LoadPicture(long)` builds an address from a format string. `LoadPicture(string)` records the URL, marks it as loading, and runs a download coroutine through the organizer's `StartCoR`. The organizer's `StartCoR` simply starts it. On a `WWW` error the download calls `SetPicture(null, false)`. Otherwise it builds a material with the "BraleRio/Image Unlit" shader and the downloaded texture. `IngamePicture` parses its id and puts whatever material comes back onto its `Renderer`, null included, so a failure clears the stale picture. I'm not adding a separate clear step.

The Graph address stays the default, but it moves into a static format string so the test scene setup and the sample program can point it at the local game server. Any `IngamePicture` spawned in tests now needs a `MeshRenderer`, so the screen and popup setups need that too. The test should check several things: a GET for the player's id reaches the server, the renderer gets the unlit shader and a non-null texture, and a second player with no picture route still triggers a request but leaves the renderer's material null.